The interop types for the report COM library are incomplete, so code that uses them does not build. The plain interface names a COM caller expects beside each wrapper class are missing: for the rich-text control, a report's sections, fields, sub-report, table of contents, errors and the page canvas that ICanvas.Overlay takes. The two option enums that the rich-text file and find methods take are missing as well. The assembly needs all of these, each tied to the right interface identity and class, so that the library can be used from .NET as its type library defines it.

Right now the file holds the coclass wrappers, such as the rich-text one whose comment warns that member order, DispIds and marshalling must match the type library exactly, plus assorted enums and structs like RepeatStyle and RemotableHandle. What it lacks is the coclass-interface layer. Members elsewhere are typed against names like Canvas or RptField rather than the I-prefixed interfaces, so every reference to one of these missing names fails to resolve. The new IRichEdit interface, for example, has LoadFile, SaveFile, SaveStream and LoadStream taking a LoadSaveConstants and Find taking a FindConstants, and neither enum exists yet.

The fix I want follows the usual interop shape. For each of RichEdit, RptFields, Section, Sections, SubReport, TOC and arErrors I declare a ComImport interface that derives from the matching I-interface. It carries that interface's GUID, and a CoClass attribute points at the concrete class: RichEditClass, RptFieldsClass, SectionClass, SectionsClass, SubReportClass, TOCClass or arErrorsClass. That lets callers write code against the short name and still have new reach the right COM class. I could instead change every signature to use the I-interfaces or the Class types directly. But that would spread edits across many members whose signatures the warning says must not be touched, and it would break from the pattern the rest of the assembly already follows.

Each coclass interface has to mirror its base exactly. Its GUID must equal the I-interface's: 28A707E5… for IRichEdit, E21E251E… for IRptFields, 1702B45A… for ISections, 9EDB6FC8… for IToc and 0CBACF05… for IarErrors. Its DefaultMember must match too: "Item" for the collections and TOC, "_Name" for Section, and "object" for SubReport, which agrees with the existing comment on the SubReport wrapper. RichEdit and Section also derive from their events interfaces, IRichEditEvents_Event and ISectionEvents_Event, so handlers attach through the short name. I still need to check that both event interfaces exist under exactly those names. Since the IIDs are not in the files at hand, the I-interfaces get new GUIDs, and each summary says so plainly.

Canvas is the awkward one. ICanvas.Overlay takes it, but there is no Canvas class to point at. So it gets a Guid and ComImport and derives from ICanvas, but it has no CoClass attribute, and new Canvas() is therefore not available. Its comment says as much. The two enums take plain values: rtfWholeWord 2, rtfMatchCase 4 and rtfNoHighlight 8 for finding, and rtfRTF 0 and rtfText 1 for load and save. Unlike RepeatStyle, they get no Guid attribute, because I have none to give them. The find values look like bit flags, but I leave out a Flags attribute and let callers combine them by casting.

Beyond this file, the I-interfaces themselves arrive as separate files: IRichEdit, IToc, ISections, IRptFields and IarErrors, and probably ISection and ISubReport as well. I also need to look at whether each Class wrapper declares the matching interface in its implements list. Otherwise the CoClass link is one-sided, and an implicit conversion from the class to the short interface would fail at compile time. Where new types go in the file, I keep them next to their related declarations so the file still reads in the same order.

A test should first confirm that the assembly builds. Then, by reflection, it should pin down four things for each coclass interface: its GUID equals its base interface's, its CoClass type is the intended class, its DefaultMember matches, and Canvas has no CoClass. It should also fix the numeric values of both enums, since the COM side reads those as raw integers.